Typing into a field's cell in the filter record does nothing today. The cell keeps the typed operand, but the field's record filter never changes, so records are not filtered. There is also no way to choose how records are compared with the operand. Entering an operand, or changing the comparison, should make the field's filter condition at once. The comparison should start from the field's default filter operator. An empty entry should mean no condition. Entries the field rejects should leave the filter as it is. The presenter's filter-changing and filter-changed events should fire, and the changing event should be able to cancel.

Right now the filter cell is only a holder. The Value setter stores the operand and raises PropertyChanged, and nothing else. HasActiveFilters asks GetRecordFilter for the field's filter without creating one. The filter comes from the record manager's RecordFiltersResolved, or else from the field layout's RecordFilters. ClearActiveFilters is the only path that touches the filter. It raises RecordFilterChanging by hand, stops if the event is cancelled, clears the filter, sets Value to null, and raises RecordFilterChanged. So the user's entry never reaches the filter, and there is no operator to pair it with.

I'll add an Operator property of type ComparisonOperator, backed by a nullable field. Until someone sets it, it returns the field's FilterOperatorDefaultValueResolved. That way the cell follows the field's setting without my copying the value when the cell is created. The setters of Value and Operator will both call one private ApplyFilter. ApplyFilter treats a null or empty value, checked with GridUtilities.IsNullOrEmpty, as no operand. It asks Field.IsFilterCellEntryValid whether the operand is acceptable for the operator, and returns without changing anything if not. Otherwise it builds a fresh ConditionGroup that holds one ComparisonCondition when there is an operand, and is empty when there isn't. It hands that group to the filter through SetConditions. The cell stands for a single condition, so it replaces the conditions. Adding to them would pile up one condition per keystroke.

The event handling in ClearActiveFilters is exactly what ApplyFilter needs too. Rather than copy it, I'll move it into an internal static RecordFilter.ChangeFilters. It takes the presenter, a raiseEvents flag and the change to run. It raises the cancelable changing event, makes the change, raises the changed event, and reports whether the change went through. That helper may also suit the custom filter dialog's OK path, which raises the same pair of events, but that still needs a look. ApplyFilter always raises the events. ClearActiveFilters keeps honouring its raiseEvents argument.

One trap is in ClearActiveFilters itself. If it kept assigning Value = null, the setter would now run ApplyFilter again: a second changing/changed pair and a second write to the filter, nested inside the first change. So inside the change delegate it will set the backing field directly and raise PropertyChanged for "Value" itself. GetRecordFilter gets a create flag. HasActiveFilters and the clear path pass false, so merely asking never creates a filter. ApplyFilter passes true, because the first real entry for a field has to create its filter before conditions can be set.

Some edge cases need thought. Changing the operator while the value is empty applies an empty group. That only clears conditions, and I expect IsFilterCellEntryValid accepts a null operand, though I should check how it treats one. Setting Operator to the value it already returns, including the resolved default, is a no-op. Note that this leaves _operator unset, so the cell keeps following the field's default. The class remarks should now say that each change of either the operand or the operator becomes the filter's condition.

Tests should pin down these points. Setting Value applies a single comparison condition that uses the field's default operator. Changing Operator afterwards rebuilds that condition with the new operator. An empty string clears the conditions. An entry the field rejects leaves the filter untouched. Cancelling RecordFilterChanging leaves the filter's conditions unchanged. ClearActiveFilters raises exactly one changing/changed pair and ends with a null Value. Reading HasActiveFilters on a fresh cell does not create a record filter for the field.